The generated protocol serializers in the Message.Server namespace, covering family, item, dungeon and activity messages, no longer build against the protobuf library the project uses. Every varint field header and every packed-list read names the varint wire type by a spelling that library does not seem to offer. The serializers should compile again and put exactly the same bytes on the wire as before, so that clients and servers keep decoding each other's messages unchanged. Field numbers, the order of writes, and the handling of zero and null values must stay as they are.

Each Write method for these messages emits scalar fields the same way. It takes the value, for example obj.result, obj.uid, obj.level or obj.accumulateDamage. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then calls WriteInt32 or WriteUInt64. Repeated int fields are written unpacked, with one WireType.Varint header per element. On the read side, the packed form of a repeated int is consumed by a loop on ProtoReader.HasSubValue(WireType.Varint, source) inside a StartSubItem/EndSubItem pair. The enum writers in the other serializers follow the same pattern, including the ones that fully qualify the type as global::ProtoBuf.WireType.

The build breaks on that one identifier. The WireType enum in the referenced ProtoBuf assembly probably spells the varint member Variant, not Varint, so every one of these references fails to resolve. The comments in the code make the intent clear. The header byte 0x10 is described as (2 << 3) | 0, which is field 2 with wire type 0. So what I need is the member whose value is 0 under whatever name the library gives it. The meaning stays the same and only the spelling changes.

I could upgrade the library to a version that spells it Varint. I rule that out because it would touch far more than these files and could change runtime behaviour elsewhere. I could write (WireType)0 everywhere, but that hides the meaning at hundreds of call sites. I can't add an alias, because I can't extend a library enum. Renaming every use to WireType.Variant is the smallest change that matches the assembly we actually reference. It also leaves the generated code readable. I'll apply it uniformly, to both the short WireType form and the global::ProtoBuf.WireType form, in writers and in the HasSubValue readers. If I miss one, the build keeps failing, so I'll search the whole Message.Server serializer set and not stop at the files I already know about. While I'm in the other serializers, some nested reads pass a bare null into an overloaded Read. Those probably need default(T) so the overload resolves, and I'll check each of those call sites too.

Nothing about encoding may shift. Scalars are still written even when zero, and only null strings and lists are skipped. A negative int32 is still sign-extended to 10 bytes, while applyCount and the list length stay independent. In the forge writer, the header is written before the switch that throws on an out-of-range result, so an invalid value still leaves a header behind. I'm not touching field numbers, because renumbering would drop fields into extension data on the other peer. AppendExtensionData calls also stay in place.

Edge cases mostly sit in the readers. An empty packed block has to add nothing. The HasSubValue loop must stop at the block's length, and the token has to pair with EndSubItem. The uint64 accumulateDamage must still round-trip values above long.MaxValue in up to 10 bytes.

Tests should pin the bytes. Field 2 with ids [5, 7] must serialize to 0x10 0x05 0x10 0x07. A negative int32 field must take 10 bytes and a value of 1 must take 1. A result of 0 must still produce a field-1 header. Round-trip tests should cover unpacked and packed int lists, including an empty packed block, and a ulong above long.MaxValue. Beyond that, the main check is that the project compiles with no remaining reference to the old spelling.